Gem mixing counts gems that units are wearing as material. A player with one copy of a gem equipped and one spare looks as if they hold two, and they can lose the worn one. Only unequipped gems should count toward a mix.

Today the one-argument GetGemCount(row) forwards to GetGemCount(row, true), so equipped gems are included. The mix panel probably relies on that overload when it checks material counts, so a worn GEM_DPS_0 counts as spare. I want the default to exclude equipped gems. Callers that really need the total can still pass include_equipped explicitly. I should still check every other caller of the short overload to confirm none of them wants worn gems counted, such as an inventory total.

The upgrade test pins this down. It adds two GEM_DPS_0 and equips one on UnitManager.instance.UnitList[1] through Asset.EquipGem, so only one is free. That matches the earlier setup where exactly one was owned. The surrounding expectations then stay the same: the "Not enough coins" message appears, and the power gem count stays one short of the 2 asked for beside the 10 catalysts. If the worn gem were still counted, the test would see one more gem as available, so it catches a regression back to the old default.